Resending a model to AxisVM does not reliably clear the load groups and load combinations left over from the last send. Some are deleted wrongly or are left behind, so stale or mismatched groups and combinations build up in the model. Every previously sent group and combination should be removed cleanly on each resend.

Before rebuilding, this component goes through lg_sent and lco_sent in stored order. It calls axLoadGroups.Delete or axLoadCombinations.Delete with each record's axisid, then marks the record with -111. These axisid values are probably positional indices in AxisVM rather than stable UIDs. If so, deleting a lower index shifts every entry above it down by one. The next stored ID then points at the wrong object or past the end of the list. Load panels avoid this because they go through get_IndexOfUID, but groups and combinations have no UID lookup here.

The simplest fix that keeps the stored IDs is to delete from the highest axisid down. Entries not yet deleted then sit below each removal and keep their indices. I'll order each list by descending axisid and take a ToList snapshot, so setting lg.axisid to -111 inside the loop doesn't disturb the ordering. The other component files need the same treatment, including ordering the support deletions. A test should send several groups and combinations, resend, and check that none are left and nothing unrelated was removed.